Across the project, spawn calls still cast the result of Instantiate with "as GameObject" or "(GameObject)", even though the prefab fields are GameObject and the call already returns that type. The casts are noise and hide typing mistakes. The calls should read as plain typed assignments.

In the collision handler, both the "Enemy" branch and the "FighterPlayer" branch call Instantiate(Effect, Contact1.point, Quaternion.identity) and append "as GameObject" to the result. They then play a random hit sound and call Destroy(Eff, 2). This is probably a holdover from the older non-generic Instantiate, which returned Object. If Effect is declared as a GameObject, which is worth confirming, the generic overload is chosen and returns GameObject. In that case the cast does nothing. It could also hide a null if the field type ever changed, where a compile error would be more useful.

I am dropping the casts rather than switching to an explicit Instantiate<GameObject>. That keeps each line short and matches the same cleanup in BombForce, Gangster, GunCS, UIManager and the others. Runtime behaviour stays the same: the effect spawns at the contact point, and the sound and the two-second Destroy are unchanged. A quick check that the project compiles, and that a hit still spawns and removes the effect, is enough.